The record navigator in the GridEX edit controls has three problems. Item-count text is measured with the wrong text-rendering mode, so the layout can be off. A font leaks on every paint. When the cell is shorter than the image, odd cell heights are not reduced to even. All three should be fixed.

CreateMeasuringRenderer builds its JNSV with the negation of AlternateTextRendering. Measurement therefore uses the opposite rendering mode from the one the user selected, and the measured widths can differ from what is drawn. Passing the property straight through fixes this. I should check that the drawing path constructs its renderer from the same flag, so measuring and drawing stay consistent. In the paint routine, the font used for the count text is never disposed. I dispose it right after the count text is drawn. Nothing after that point in the routine should use it, but I need to confirm that no other path still holds the font.

The image-clipping code tests height & 2 when it means to check for odd. Heights such as 2 or 6 get decremented, while 1 or 5 do not. The test should be height & 1. The sibling control has the same clipping code and needs the same fix. A test should cover odd and even clipped heights and check that measured width matches drawn width when AlternateTextRendering is on and when it is off.